The script constructors hide their two base-class hooks behind inconsistent or unclear names. The class-description method has an unreadable name in some classes and GetClassInfo in others. The script-construction method is CreateInstance in some and obh in others, which blurs it with the parameterless helpers. Both hooks should have one clear, uniform name everywhere.

In this constructor, the override that builds the ClassNote has an unclear name, __n4f8865abeddbfab37520d0c5. The override that script construction goes through is called CreateInstance. It creates a FileDbCollectionObject and records the visitor on it. Elsewhere the same two hooks appear as GetClassInfo and obh. Some constructors, such as ModelListConstructor, also have a parameterless CreateInstance helper that the override calls. Having the hook and the helper share a name makes it hard to tell which one scripts reach.

I'll name the hooks on JsConstructor by role: GetClassNote and Construct. I'm renaming the override rather than the many helpers because only one member per class changes, and the helpers stay as they are. Because these are overrides, the base declarations and every subclass must change together or the build breaks. Direct callers of the old names still need a look. Behaviour must not change. A test should pin down that script construction still returns a fresh object with the visitor set, and that the class note keeps its name and type.